In the Metaword serializer's WriteInternal, the local flag set from !writer.MayOmitFields is called omitOptionalFields, but it is true exactly when the writer cannot omit fields and m_importance must always be written. The name says the opposite of what the flag means, so readers misjudge the write condition. Rename it to match its meaning, and give the string builder that produces the short schema name a name that matches too. Behaviour must not change.

WriteInternal sets omitOptionalFields to !writer.MayOmitFields. It then writes m_importance when that flag is true or when the value differs from the default in Schema.m_importance_meta. So the flag being true means "write everything", which is the reverse of what omitOptionalFields suggests. The comment above the check already gives the real meaning: the field is written when it is non-zero or when the writer cannot omit fields. I will rename the local to writeAllFields. I am not flipping the boolean and the condition, because that would touch logic for no gain and make this generated-style code drift further from its sibling Term class. In the schema initializer, qualifiedNameBuilder only builds meta.name, "Metaword". The qualified name is built separately, with the namespace prefix added. So nameBuilder is the right name for it.

The Term serializer has the same two names and gets the same renames, and its comment calling the name inverted goes away. That keeps both classes reading the same. Other generated types in this namespace may use the same pattern and still need a check. Nothing changes at runtime. Existing round-trip tests should hold a zero m_importance being left out with an omitting writer, and always being written with a writer where MayOmitFields is false.